Generating the multi-copy document has several problems. If any step fails partway, the progress window's thread keeps running. An existing file at the target path is deleted as soon as generation starts, even if the user never saves. The shapes for the second and third copies can end up on the wrong page. Printing and then quitting can cut the print job short. Closing without saving can stop on a Word save prompt. Each copy should land on its own page, and any old file should be replaced only when saving.

The generation method starts a progress thread, t4, first. It then deletes any file at strFileName and builds the document: a first copy, then shapes for the second and third copies. It stops t4 only on the last success line, just before the "文书已生成" message box. A comment there already admits that an earlier exception leaves t4 running. I want the whole build inside a try with t4.Abort() in a finally. The message box stays after the finally, so it shows only when the build finishes. An exception still reaches the caller, but the progress form no longer hangs.

Deleting the old file at the start of generation is the wrong moment. The method does not save anything. Saving is done by savetofile, and the user may print and quit without saving. Today that path destroys an earlier document for nothing. I'll move the File.Exists/File.Delete check into savetofile, right before SaveAs, so the old copy is removed only when it is about to be overwritten. The comment in savetofile warns that strFileName may still be null if generation never ran. File.Exists returns false for null, so the new check does not throw by itself, and SaveAs behaves as it does now in that case. One edge case remains: if SaveAs then fails, the old file is already gone. That is still much narrower than deleting it on every build.

The page placement needs fixing too. The GoTo calls for the second and third copies use wdGoToPrevious with count 1, and pass 2 and 3 as the page name in a variable oddly called missing. The comments say the intent is to move the selection to page 2, and later page 3, before adding shapes. A relative "previous" move depends on where the selection happens to be. For the third copy, that is wherever the page-2 shape work left it. Switching to wdGoToAbsolute with count 2 and count 3 makes the target page explicit and independent of cursor state. I'll leave the name argument as it is, since it already names the same page. The ordering constraint in the comment still holds: page-2 shapes must be finished before the page-3 GoTo.

Near the top of the build, unit is set to a bare 1 next to isExtend and the "move cursor to end" step. Where that value ends up, it is probably meant to act as a page break between the copies, and 1 is not the page-break value. I'll set it to WdBreakType.wdPageBreak so the intent is stated and the copies are separated by real page breaks. I still need to check every use of unit, to be sure none of them expects a cursor-movement unit instead.

For printfile, PrintOut with all arguments missing may print in the background. Quitting right after printing can then close Word while the job is still spooling. Passing false as the first argument, Background, makes the call return only after the print job is handed off. In quit, Close with a missing SaveChanges argument may leave Word asking whether to save. Passing wdDoNotSaveChanges makes quitting without saving silent, which is what that method is for.

Tests should check several things. A failure thrown during the build should leave no progress thread running and show no success message. An existing file at strFileName should survive generation and printing, and be replaced only by savetofile. The second-copy shapes should sit on page 2 and the third-copy shapes on page 3. Calling quit on an unsaved document should not block on a dialog.